The breakdown confirmation popup keeps its own copy of the name and description labels, the yes/no callbacks and the click handlers, which the common two-button notice popup already has. It should act as that common popup and only add the soul-stone range, so the two cannot drift apart.

Today PopupDecomposition is a plain MonoBehaviour. It has LabelName, LabelDescript and LabelSoulStoneNum, plus YesFunc and NoFunc actions. ClickYes and ClickNo each run their callback if it is set and then destroy the popup's game object. This is probably the same yes/no behaviour PopupCommonNotice2 already gives. So I want to derive from PopupCommonNotice2 and keep only LabelSoulStoneNum here. The other option is to give this popup a reference to a PopupCommonNotice2 instance and forward calls to it. That would mean rewiring the prefab and keeping forwarding code, and it still keeps a second class shaped like a popup.

The risky part is naming. I still need to check that PopupCommonNotice2 has public fields named exactly LabelName, LabelDescript, YesFunc and NoFunc, and public ClickYes and ClickNo methods. Unity serializes fields by name, so the prefab's label references and button bindings only survive if those names match. Callers that set YesFunc or NoFunc also need the names to stay the same to keep compiling. I also need to check that the base handlers still fire the callback and then destroy the object, in that order. A test should open the popup and check three things: Yes invokes its callback once and the popup is removed, No does the same, and the soul-stone label is still filled in.